The town's two sidebars, the main sidebar and the collect sidebar, have no test fixing their layout. The main sidebar should sit on the screen's left edge with a 65-pixel margin top and bottom. The collect sidebar should fill the right edge over the full screen height. A test should catch regressions in how they stretch.

The town HUD, reached through the worldSwitcher's CurrentHud as a TownHUDController, opens the sidebar with ShowSidebarPopup and the collect sidebar with ShowCollectSidebarPopup. Nothing checks how tall they come out. The other tests in this class cover what the sidebars contain, not their size. The height is the part a screen-size or anchor change would quietly break, so I'll pin it through the "Anchor" child's UIWidget height. Assuming the test screen is 720 high, the main sidebar's anchor should be 720 − 2·65 and the collect sidebar's should be 720.

Both popups come from the same HUD, so one test covers both. I open the main sidebar, run the engine two seconds so the popup finishes showing, and check its height. I close it with ClickClose and run again, so popups.Current moves on. Then I open the collect sidebar. I assert it is a SidebarCollect before reading its height, so a leftover popup can't pass by accident. Left and right placement probably needs a separate check. This test only fixes the heights.